When loading a template fails in the template editor form, the window hangs. The UI thread keeps pumping messages and waiting for a successful load that never comes. A failed load should end the wait and stop the form from going on to set up a document that doesn't exist.

Right now the form starts the load on a pool thread. The UI thread then spins in a loop of Application.DoEvents and a 10 ms sleep, and the only way out is for _loaded to become true. If the worker throws, its catch calls WorkspaceCore.HandleException and Invokes Shutdown on the UI thread. It never sets _loaded, so the loop never ends. Shutdown does run through DoEvents, but control never returns from the wait. If the loop somehow did exit, execution would fall through to SetCaption(Document.Template.Name) with no loaded document.

I'll add a separate _loadFailed field. The catch sets it before the Invoke, and the loop exits on either flag. After the loop, if _loaded is still false, the method returns early. I'm keeping a separate flag rather than setting _loaded = true on failure, because that would let the caller think the document is ready.

A test should force the worker to throw. It should check that the wait ends, that Shutdown runs, and that no caption or document setup is attempted. Both flags are written on one thread and read on the other. They probably should be volatile, but that's worth a separate look.